On the customer utility form, the prime service logic is tied to the wrong bill date option. It should apply when the user picks the bill date that means "bill on the primary service's date". That logic covers picking a prime service when the bill date is chosen and requiring one when the data is validated. Today the checks compare against a different enum, so the prime service rules may fire for the wrong choice or not at all, and they do not match the other customer forms. Also, references to `RateType` on this form should resolve to the client's rate type enumeration without ambiguity.

The form decides in three places whether a prime service matters. The first is where it fills in the prime service: it uses the single metered service if there is exactly one, otherwise the user's override pick, the utility's own service or the rate defaults. The other two are in validation, which flags `lcgPrimeServiceID` when it is null or -1. One branch skips the medical rate types. The other handles a prime service that differs from the rate's. All three compare `lcgBillDateID.ComboBoxSelectedValue` against `(int)MeteredBillDate.FixedDate`. A sibling customer form is moving its matching checks, which compared against `NordabexBillDateType.BillCycleDate`, to `FWK.UI.AccessManager.BillDateType.PrimaryServiceBillDate`. This form needs the same value, or its prime service behaviour drifts from theirs. The cause is that several bill date enums are floating around, and the integer stored in the combo is only meaningful against the one that defines the primary service option.

I'll compare against `FWK.UI.AccessManager.BillDateType.PrimaryServiceBillDate` in all three places, written fully qualified as the other form does. I'm not adding a using, because that could pull another `BillDateType` into scope. For `RateType`, the validation refers to `RateType.MedicalElectricity`, `MedicalGas` and `MedicalWater`. I'll add an alias pointing at `NORDABEX.UMS.Client.Utils.Enumerations.RateType` so the name cannot bind to a same-named type from one of the other imported namespaces. Another form in this folder gets the same alias.

On edge cases: only the first check guards against a null selection. In the validation branches, `Convert.ToInt32(null)` gives 0, so behaviour there depends on whether 0 collides with the primary service value. That still needs a look in the enum. The medical rate exclusion and the `primeServiceID != ratePrimeServiceID` branch keep their structure; only the bill date they test changes. I should also confirm that the numeric value behind `PrimaryServiceBillDate` matches what the bill date combo and the rate's `BillDateID` actually store.

A test should cover three cases. Choosing the primary service bill date with one row in `MeteredService` should set the prime service. Choosing it with no prime service selected should raise the validation error for non-medical rates but not for the medical ones. Any other bill date should skip the prime service requirement entirely.